The generated ICWS client resource classes refer to framework types with partial names such as System.Threading.Tasks.Task, System.ArgumentNullException and System.Collections.Generic.Dictionary. Inside the PELMEDEX namespace tree, a nested namespace or type called System can capture those names, so the files stop compiling or bind to the wrong thing. This affects People, Integrations, the Dialer resources and others. Every framework reference in these clients should resolve to the real .NET types whatever names exist in the project's own namespaces. Request building, header collection and error behaviour must stay exactly the same.

Today the People subscription resource in PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People writes framework types as bare "System." names. CreateSubscription and DeleteSubscription return System.Threading.Tasks.Task and throw System.ArgumentNullException. The continuations are attached with System.Threading.CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default. GetUri formats with System.Globalization.CultureInfo.InvariantCulture, and GetHeaderParameters builds a System.Collections.Generic.Dictionary. All of this works only while "System" resolves to the global framework namespace.

The problem is how C# looks up names. An unqualified leading identifier like System is searched first in the enclosing namespaces: People, then Configuration, Subscriptions, Messaging, ICWS and PELMEDEX. Only after that does the search reach the global namespace. If any of those levels holds a namespace or type named System, it wins. Then System.Threading or System.ArgumentNullException fails to resolve, or binds somewhere unexpected. An ICWS API is likely to have "system" resources, so a PELMEDEX.ICWS...System namespace is probably what triggers this. Either way, the generator cannot assume the name is free.

I am going to prefix every such reference with global::, which pins lookup to the root namespace whatever the enclosing namespaces contain. I considered a using alias at the top of each file, or renaming the colliding namespace. An alias adds a new name to every generated file and can still collide. Renaming pushes the cost onto whatever owns that namespace and does nothing about future collisions. The code already spells out full names rather than relying on using directives, so global:: only finishes that intent. It changes no behaviour: the same types, the same synchronous ArgumentNullException checks before any task exists, the same continuation options, and the same InvariantCulture path formatting.

Some names in this file stay unqualified: Exception in catch(Exception e), Uri.EscapeDataString, and the keywords string and object. The keywords are immune. Exception and Uri probably resolve through a using System directive at the top of the file. That is a different lookup step from a dotted "System." name, but a type called Uri or Exception in an enclosing namespace would still shadow them. I should check whether to qualify those too. The Dialer files already spell out System.Uri and System.String, so they get the same treatment there.

The same edit has to go into every sibling resource class that shares this pattern. That includes the Integrations subscription resource, with its System.Uri locals, the CallAsync task type and the "Unable to execute web service call" exception. It also includes the Dialer SetAgentType and RequestPhoneNumberDetails resources, where catch(System.Exception), GetUri's System.ArgumentException and System.String.Format also need qualifying. Ideally the generator template changes too, so regenerated files keep the prefix. The remaining files that are not open still need a look.

Most of the verification is the build itself. A focused guard would add a System namespace under PELMEDEX.ICWS in a test assembly and confirm these clients still compile. Behavioural tests should show nothing moved. Passing a null requestParameters or request still throws ArgumentNullException with that parameter name, and throws from the call rather than through the task. GetUri with sessionId "a b" and subscriptionId "x/y" still gives "/icws/a%20b/messaging/subscriptions/configuration/skills/x%2Fy". GetHeaderParameters still leaves out the CSRF header when the session parameter is missing or not a string.